When the unit changes on the PDF press setup screen, the bleed and margin values shown on screen are converted to the new unit. The stored values are not converted, though. After the machine is reloaded, the old numbers are read back under the new unit and come out wrong. The converted values need to be stored along with the unit.

Today the `SelectedUnit` setter first saves "Unit" through `pdfPressData.SaveOption`. If that save succeeds, it converts `_bleed` and `_margin` from `_selectedUnit` to the new value with `ConvertUnit`, skipping whichever is null. It then notifies "Bleed" and "Margin" and only after that updates `_selectedUnit`. The conversion only touches the in-memory fields. The database still holds "Bleed" and "SlugT" in the old unit, so on the next load a value like 3 mm reads back as 3 in. I'll save each converted value inside its null check: bleed under "Bleed" and margin under "SlugT", the key the margin probably loads from, which still needs confirming against the load code. That way a null field is never written.

The order stays the same. Both conversions still use the old `_selectedUnit`, and the unit is saved first, so a failed unit save leaves everything untouched. I'm ignoring failures of the bleed and margin saves here, which means a partial write could leave the stored values out of step with the unit. A test should switch the unit, reload the machine, and check that the bleed and margin come back converted.